The main form has no way to ask Windows whether an Internet connection is up before it uses its web clients. It also cannot read a disk volume's details, and it has no copy of the program's major version number in the form that ControlloOnLine records. Code in the form needs all three, so they should be available on the main class.

Today the class holds a hard-coded NumeroV (1000078), copied into NumeroVersione. It also declares several WebClient instances for SMS and realtime notifications, and an InternetCheck integer whose comment says it holds 0 when there is no connection. Nothing in the lines I have sets that value from the operating system. The class also has nothing for asking about a disk volume. The version value that ControlloOnLine keeps is the first digit of the version, according to the intended comment, and NumeroV does not give that directly. So I will add a string field filled from My.Application.Info.Version.Major.

I will use classic Declare statements in their own "API" region, next to the existing declarations region, rather than managed alternatives. A managed check such as NetworkInterface.GetIsNetworkAvailable means something different from wininet's InternetGetConnectedState. Declare also matches the VB style already used in this project.

GetVolumeInformation takes string buffers ByVal, so callers must pass strings already sized to the lengths they give. The serial number, maximum component length and file-system flags come back through ByRef Integer. InternetGetConnectedState returns a Boolean and writes a flags value into Description.

The Major value comes from the assembly info, not from NumeroV. I still need to check that the assembly version's major number really is the digit ControlloOnLine expects. A test should confirm that the field equals the assembly's major version. It should also confirm that both calls run without marshalling errors: one on a fixed drive root, and the connection check on a machine that is online and one that is offline.